When a replayed hand reaches the winner, the hand replayer's pot does not move. The main pot sits where it is, and the side pots are never sent to the players who won them, so the hand ends with no payout shown. The replayer should show the payout as the live table does. The main pot slides to the winning seat's chip spot, each side pot goes to its own winner, and the pot then returns to its place before the next hand. Without this, viewers cannot see who took what.

In the hand visualizer, MovePotToWinner takes the seat number from the WINNER command, but its body is empty, so nothing animates. The state it needs is already recorded elsewhere in the class. ObjMainPot holds the main pot's chip value. sidePotArray maps side pot indexes to amounts from SIDEPOT, and moveSidePotArray maps indexes to seats from MOVESIDEPOT. There is also a completion handler, OnCompleteMovePotToWinner, that carries the side-pot follow-up. So what is missing is the main pot's own movement and the handoff into that handler.

The method is called from a thread-pool continuation, so all the work must go through Device.BeginInvokeOnMainThread. Before the animation starts, I build GameTableChanges.lstHandWinners from the side pots: each key above 0 that also has a MOVESIDEPOT seat becomes a HandWinnerPot with its amount and winning seat. That gives the completion handler the same input the live table would give it, so I can reuse it as it is instead of writing a second side-pot path. Next I set MainPot.PlayerChipValue, get the target from GetChipLocation for the seat, and animate TranslationX and TranslationY together over 300 ms with CubicOut. When the animation ends, OnCompleteMovePotToWinner runs. After a 1100 ms delay, the pot snaps back to DefaultX and DefaultY, on the UI thread again, so the next hand starts with it in place. The whole body sits in a try/catch that logs through ModCommon.TraceLog, so a bad seat number cannot crash the replay.

Some imports are no longer used, so I am dropping them. A side pot whose index has no MOVESIDEPOT entry gets skipped, and so does index 0. A test should check three things: after WINNER the main pot's translation reaches the seat's chip location; lstHandWinners holds only side pots that have both an amount and a seat; and the pot is back at its defaults once the delay has passed.